When an image file can't be read, processing a directory can fail or leak: the per-file image handle isn't released if reading properties throws, and a file yielding no properties crashes the loop. Unreadable images should be skipped cleanly and always closed.

Right now, when isImage is true, I call ImageMetadata.getProperties(imageInfo, Properties) and iterate the result directly, then call imageInfo.Dispose() at the end. Two things go wrong. getProperties can return null when there is nothing to read, and the foreach over null throws a NullReferenceException. Also, any exception thrown during reading or iteration skips the Dispose call, so the image stays open until it is collected, which matters when walking a large directory.

I'll wrap the read-and-copy work in try/finally so Dispose always runs. I'll iterate over properties ?? an empty list instead of adding a separate null check. I'm choosing not to catch here because the behaviour afterwards should stay the same. With null properties, ret stays null and flows into the existing "make sure all properties are included" step just as it does for a non-image. That downstream step probably handles a null ret, but I still need to confirm it. The related getProperties and hashing helpers are getting the same dispose-on-every-path treatment. A test should cover two cases. First, a file whose property read yields null should produce no exception. Second, imageInfo should be disposed even when reading throws.